Printing an invoice a second time in the same session prints it twice, and each further print adds one more copy, because every call adds another page handler to the shared print document. Each call should print exactly one copy, however many times invoices are printed.

The print routine uses a single static PrintDocument for every call. Each call sets the printer name from the user settings, sets a StandardPrintController, subscribes PrintPage, and then calls Print. Nothing ever unsubscribes the handler, so after n calls PrintPage is attached n times. Each subscription runs on every page, which probably explains the duplicate output. The existing comment even says the handlers persist between calls.

I could subscribe once in a static constructor, or create a new PrintDocument for each call. The smallest fix is to detach PrintPage just before attaching it again. Removing a delegate that was never added does nothing, so the first call works as before. Delegate equality holds because a new PrintPageEventHandler over the same static method compares equal. I will update the summary comment to match. A test should call the routine several times and check that PrintPage runs exactly once per page on each call.